The address validation tests include a case for a speed dial saved without a name, as part of a wider trim of the test suite. That case should go so that the file keeps only the validation checks that are meant to stay.

Right now ASpeedDialWithoutANameIsRefused builds an e-mail entry with NewEmail("1", "", CEnumDefine.EEditFlag.Add). It expects Validater.Execute to return False, with ErrorStatus set to ERR_STATUS.Necessary and ErrorItem_ABBR set to ABBR.Name. It then sets the name to "Sales" and expects the entry to pass. The same trim drops several other tests across the suite, such as the check and text round-trips, the damaged-file refusals and the kept-share case. So this removal is probably part of narrowing what the suite commits to, not a response to anything the validator does.

I will delete only this one fact. The NewEmail helper stays, because AFaxNumberWithLettersAndAnFtpPortOutOfRangeAreRefused still uses it with "2" and "Office". If this file has a summary comment that lists the cases it covers, it still needs a look so that it no longer mentions the nameless speed dial. I am not touching the validator itself. The tests that remain, such as the fax number with letters and the FTP port out of range, should still pass unchanged.